Survey script callbacks for file monitors run on thread-pool threads, because that is where the file system watcher raises its events. Timer ticks, by contrast, reach the script on the question form's UI thread. Scripts that react to a file change by touching the form or other UI-bound state can therefore misbehave or fail, since those changes happen off the UI thread. File-monitor callbacks should reach the script on the question form's thread, the same way timer ticks do, so script authors get one consistent threading model.

Today the private FileMonitorsImpl handlers for renames and for other changes call mSurvey.UserLogic.OnFileMonitor directly, inside a try/catch, on whatever thread the watcher uses. The class comment itself says this is a thread-pool thread. Any UI work the script does there runs off the form's thread. That is the cause of the problem, and it explains why it differs from timers.

The simplest fix is to marshal in each handler. When mSurvey.mQuestionForm exists and InvokeRequired is true, I re-post the same handler through BeginInvoke, a RenamedEventHandler for renames and a FileSystemEventHandler otherwise, passing the original sender and event args. On the UI thread the second pass sees InvokeRequired as false and falls into the direct call. I prefer BeginInvoke over Invoke so the watcher's thread is never blocked waiting on the UI, which could deadlock if the UI thread is busy disposing monitors. Re-entering the same handler keeps the key lookup and argument mapping in one place. If there is no question form, the call stays on the calling thread as before.

Edge cases need a look. First, the existing catch only covers posting; exceptions thrown later on the UI thread fall under the second invocation's try, which is fine. Second, a monitor removed between posting and dispatch might still fire once, so I should check that the handler's tKEy lookup tolerates that. The class comment should also state the new threading. A test should assert that OnFileMonitor runs with InvokeRequired false, that rename arguments arrive intact, and that behaviour without a form is unchanged.